In the update window, after starting an update download, pressing cancel or touching the progress button right away can fail or do nothing. The download task is not yet in place at that moment. Cancel and progress handling should work from the first instant the download starts.

Both update paths show ProgressBtn and hide ConfirmBtn, then start a new Thread. Inside that thread they assign DownTask to a new FileDownTask and call DownloadFile. The second path also calls GetAppRealSize before it builds the task, and that is probably a network call. So for a short window, and for a longer one on the second path, DownTask is null or still points to an older task while the buttons are already live. Any handler that reads DownTask can then hit a null or act on the wrong task.

The fix is to build the FileDownTask on the UI thread, before the thread starts, and keep only DownloadFile (plus GetAppRealSize in the second path) inside the thread. Construction should be cheap, since the constructor probably only stores the URL, path and callbacks. That still needs a quick check. If construction is cheap, nothing blocks the UI. It is simpler than locking or null-checking in every handler.

The lambda captures the field, not a local. A second start before the first finishes could swap DownTask under the running thread, so I need to check whether the buttons prevent that. A test should start a download, cancel immediately, and confirm the cancel reaches the task.